The branch-form checklist tests fill their combo boxes by writing the value or text straight into the box. That is not how a user answers, so a selection-driven handler can be skipped and a bug go unseen. The tests should choose each answer from the drop-down list, as a user does. They should also prove that the next record can be filled and saved the same way. Where the form is 机构终止, they should check that the picked organisation lands in 并入机构.

Right now the checklist test in BranchFormTests fills each ComboBox by setting Box(...).Value to the answer character. It then checks that a partial fill gives "数据填写不完整,请检查!" and that a full fill saves answers to Branch.Current(col). On the next record it only checks that ComboBox1 comes up empty. Setting Value skips the path a real user takes. A handler that reacts to the selection, or that only accepts listed items, is never exercised, so a test can pass while the form misbehaves. I'll switch these fills to Pick, the shared Ui helper that sets SelectedIndex to the item's index in Items. Pick takes a string, so the Char from answers(i - 1) needs converting, probably implicitly, and that is worth confirming.

On the fresh record, I'll also pick every box, click ok, and assert that answers is saved. That proves the form still works after it reopens blank, not just that it clears. In the merge-target test, after combo.SelectedIndex = 1, 并入机构 should hold "乙社" only when form is "机构终止" and stay Nothing otherwise. That pins down that the merge field is written for termination alone.